The NFC status values use SCREAMING_CASE names (NOT_SUPPORTED, DISABLED, ENABLED) that clash with normal C# naming, and ENABLED reads oddly as a result of an availability check. Rename them to idiomatic PascalCase, with clearer meanings, everywhere they are used.

CheckNfcAvailability works through three states. If CrossNFC.IsSupported is false, or the current adapter is not available, it returns NOT_SUPPORTED. If the adapter is available but not enabled, it returns DISABLED. Otherwise it returns ENABLED. Availability is checked before enablement, so a device that is both unavailable and disabled reports as unsupported, and the comment says so. Nothing about that order is wrong. The problem is the enum member names: they break C# conventions, and "ENABLED" is vague about the fact that NFC is ready to use.

I'm keeping the logic and the check order as they are and only renaming the members to Unsupported, Disabled and Available. The comment needs the same update so it does not name members that no longer exist. The NfcStatus enum itself has to be changed to match. Every consumer also needs a look, probably view models or UI code that switch on these values. Any code that turns the member names into strings would change behaviour too. A test should check that each of the three device conditions maps to the right renamed value, including the case where NFC is both unavailable and disabled.